On the custom control class in the Access interop layer, the Updated, Enter, Exit, GotFocus and LostFocus events can only be reached by first casting the object to the `_CustomControlEvents_Event` interface. Code that holds a reference typed as the class cannot subscribe to them directly. This is awkward, and it is inconsistent with other control classes such as `TextBoxClass`, whose events are being made directly reachable. These five events should be public members of the class, with the same names and handler types. Existing code that subscribes through the interface must keep working, and runtime dispatch must stay the same.

Today the class implements each of the five `_CustomControlEvents_Event` events as an explicit interface implementation. Each is declared as `extern event ... _CustomControlEvents_Event.Updated` (and likewise for the other four), with an add and a remove accessor. Each accessor carries `MethodImpl(InternalCall, MethodCodeType = Runtime)`. Because the implementations are explicit, they are private to the interface mapping. A caller holding the class type sees none of them in IntelliSense or in member lookup, and has to write a cast before using `+=`.

The cause is simply the explicit-implementation form. To fix it, I turn each event into a public, implicitly implemented event with the same name and delegate type. A public event named `Updated` of type `_CustomControlEvents_UpdatedEventHandler` satisfies the interface member by name and signature. Subscriptions made through the interface therefore still bind to the same accessors.

For the declaration I use the field-like form, `public extern event _CustomControlEvents_UpdatedEventHandler Updated;`, with the attribute written as `[method: MethodImpl(...)]`. The `method:` target makes the compiler apply the `MethodImpl` flags to both generated accessors. That keeps the InternalCall/Runtime implementation on add and remove, just as the explicit accessor blocks had it. The same pattern is being applied to `TextBoxClass`, so the control classes stay uniform.

I could keep the explicit implementations and add public forwarding events next to them, but that doubles every member for no gain. Forwarding bodies also do not fit extern runtime-implemented accessors. A public event with two attributed accessor blocks would also work, but it is longer and says nothing the `method:` target does not already say.

The risk of going implicit is name collision. `TextBoxClass` had to turn its public `Undo` method into an explicit `_Textbox.Undo` implementation, and it stopped listing `DispTextBoxEvents_Event`, probably because of clashes like this. So I need to check this class for any other member named Updated, Enter, Exit, GotFocus or LostFocus. That includes methods or properties from its primary control interface, and any second event interface it implements. Where one exists, that other member should become explicit, or the duplicate interface should be dropped, so the event keeps the public name.

The delegate types do not change. In particular, `_CustomControlEvents_ExitEventHandler` still takes `out short nCode` while the sink interface method takes `ref short`; that mismatch is untouched here. The sink helper's delegate fields are unaffected. Other control classes with explicit event implementations probably need the same treatment, and they still need a look.

A test should check through reflection that the class exposes public instance events named Updated, Enter, Exit, GotFocus and LostFocus, with the expected handler types. It should also check that each event's add and remove methods carry the InternalCall and Runtime implementation flags. A second check should map `_CustomControlEvents_Event` onto the class and confirm each interface event resolves to these public accessors. A small compile check can subscribe to each event through a variable typed as the class, and another through the interface, to confirm both paths still build.